The code-behind for this window declares its own fields for the controls named in the XAML, such as ObjectGroup, FirstTypeCombo, TariffCombo and the panels. These probably clash with the fields the XAML build already generates, so the project does not compile cleanly or the duplicates cause confusion. The code-behind should rely only on the markup's named controls and keep working as before.

In the class, after the public SelectedObject field, I have a block of internal fields with a comment saying they are the XAML's named controls, "assigned when the component connector wires up the markup". That is work the WPF markup compiler probably already does: for every x:Name it emits an internal field in the generated partial class and assigns it in Connect. If so, each name here is declared twice in the same partial type. That is a compile error, or at best two sources for the same member. Keeping a hand-written copy also means every rename or new control in the XAML has to be repeated here by hand. So I am deleting the whole block rather than renaming or reshaping individual fields, and I am leaving SelectedObject and the region markers alone.

The risk is a name in this list that has no matching x:Name in the markup. Once the field is gone, any code-behind that uses it stops compiling. So I still need to check that each of the 23 names, including InfoImage2, ValuePanel3 and GasSecondCombo, appears in the XAML with the same spelling. The generated fields default to internal, which matches the old declarations, so code that reaches these controls should be unaffected unless the markup sets a different x:FieldModifier. The test I care about is that the project builds and that, after InitializeComponent, controls like TariffCombo and EditPanel are non-null and the existing show/hide and binding logic still runs.